The invite page and the member role-management page each keep their own copy of the list of assignable roles, and each fills its role box its own way. They can drift apart, so the index picked on one page could stop meaning the same role as on the other. Both pages should draw on a single list and fill their boxes identically.

Right now the invite page holds a private `roles` ArrayList of Administrator, SuperUser, User and Guest. In its constructor it adds each role's name to `comboRole` and selects the given role, or User if the role is not in the list. Later it reads the chosen role back with `roles[comboRole.SelectedIndex]`. `ControlManageRoles` does the same against `rToCbox` using its own instance list. Nothing ties the two lists together, so a role added to only one list would quietly mismatch indices.

I'm putting one static list and one static fill helper on `ControlManageRoles`. The invite page then calls the helper and indexes into that shared list. That page already deals with member roles, so the shared code belongs there, and making it static avoids needing an instance. The instance field `roles` stays as an alias for the static list, because other code may still read it, though I still need to check that. Behaviour should not change. A test should check the item order, the fallback to User for a role that is not listed, and that the selected index maps back to the same role.